The flag in the game-clients list code that records whether this game's own entry is already in AEApp_List is called `sign`. The name says nothing about its job and makes the add-if-missing logic hard to follow. It should get a descriptive name, with the behavior left exactly as it is.

The loop walks AEApp_List, skipping it when the list is null. When any element's id equals Config.appID it sets a boolean to true. After the loop, if the flag is still false and the list exists, the `lucky` entry is appended. The logic is right, but the flag is named `sign`, which hides its meaning. The comment above the check has to explain it. I'm renaming it to `hasOwnEntry` so the final condition reads as it behaves. This fits the wider cleanup, where other unclear locals like `Myrq`, `xml` and `isMatch` are getting descriptive names.

This is a pure rename of a local. I'm not restructuring the loop, for example into an early break or an Any call. That would change the code's shape in what is meant to be a naming pass. The null guard, the id comparison and the append stay untouched. There's nothing new to test. An existing check would be that a list already holding Config.appID gets no second entry, and a list lacking it gains exactly one.